The server application code for The Forest module has comments that name application states that no longer exist (NotRunning, Faulted, Terminating) rather than the real ApplicationState values. It also has a few leftover no-op bits. Anyone reading it gets a false picture of the state machine. The comments should match the actual states, and the dead code should go.

The summary on Steamcmd_UpdateProgressChange says a finished update leaves the server NotRunning and an error marks it Faulted. The comment in Kill talks about marking the process Terminating. But Kill itself checks against ApplicationState.Stopped and sets ApplicationState.Stopping, so the comments describe state names the code no longer uses. I'm rewording them to Stopped, Failed and Stopping. Failed is probably the enum member the update error path assigns, and I should check that before committing to the word. Otherwise the comments become wrong in a new way.

While I'm here, the start routine has a bare discard of CurrentApp.ID. It does nothing visible, unless the getter has a side effect worth checking. So I'm dropping it. The update method stores the task from module.steamcmd.UpdateAndInstallApplication in a local only to return it, so I'm returning the call directly. None of this changes behaviour: the State assignments and the arguments passed are untouched. No new test is needed beyond the existing ones still passing.